On Mono, when I right-click the cell I am working in on the global items list and delete that row from its context menu, the text of that cell ends up written into the row that moves up to take its place. Deleting a row should remove just that row and leave the row below exactly as it was typed.

The context-menu delete handler in GlobalItemEnterMultiple reads cell 0 (GlobalItemId) of currentMouseOverRow. If the id is empty, it calls LeaveDeletedRow and deletes the bound DataRowView. It removes the row through the view rather than the grid because Mono's grid would only drop its own row. The trouble is that Mono's grid also opens the current cell for editing when it is right-clicked. That edit is still pending while the row goes away, and when the next row moves up into the same position, the pending text is committed into it. The fix is to call dgvGlobalItems.CancelEdit() before the deletion. Cancelling, rather than ending the edit, is the right choice: committing would write the text into the row that is about to be deleted, and the user meant to throw that row away anyway.

The call goes ahead of both the unsaved-row branch and the stored-row branch. For a test, I type two rows (Ribeye/301 and Sirloin/302), click the name cell of row 0, delete row 0 through the context menu, and then click into another cell of the new row 0. After saving, exactly one row should match either number 301 or Sirloin with 302. That pins down two things: Ribeye is gone, and Sirloin kept its own name.